The desktop tests cannot yet talk to the real BVC5 shipper service over SOAP, so send/receive and a refused Send Now against a store's service go untested. The desktop tests need a local address where the licensed service answers, so those flows can be covered end to end.

Today the Bvc5Tests class builds a single Bvc5Runner lazily through a private Shared Runner function. The runner holds the service object in _service and keeps itself alive with InitializeLifetimeService returning Nothing. Nothing on it hands the desktop an address to call. The desktop tests want to point a store's ServicePath at that same service, the one Bvc5Tests already sets up with the test's licence, instead of building a second one.

So I make Runner Friend, which lets DesktopTests reach it. I also give Bvc5Runner a Serve method that passes _service to the SOAP endpoint's Start and returns its URL. Start caches the URL, so calling Serve from every test reuses one listener rather than opening a new port each time. A test should pin down that received shipments land in the store's Inbox. It should also pin down that a refused Send Now produces exactly one toast, carrying the licence message, and leaves the shipment in the Inbox.